When `AddRange` is given row patterns together with cell patterns, there is currently no way to supply the row text cell. The method only accepts data for the ordinary columns. Callers should be able to pass the row text cell first for each row, followed by one cell per column, so a single bulk call fully populates each row.

Today `AddRange` computes `colCount` as `fGrid.fColCount - 1`, requires `cells.Length` to equal `rows.Length * colCount`, and writes cell `c` of each row to grid column `c + 1`. Column index 0 is never written from the supplied patterns, and `colCount` is one less than `fColCount`, so the row text cell seems to be held at index 0. As a result, callers cannot set it in bulk. I want each row's slice of `cells` to start with the row text cell. The count becomes `fGrid.fColCount`, and cell `c` maps straight to column `c`, with no offset.

This changes the contract. An array sized the old way will now fail the length check with `ArgumentException`. I need to update the doc comment, and probably also every caller and any other code that builds `cells` for this method. The `cells == null` path is unchanged. A test should check that the length validation uses `fColCount`, and that the first entry of each row's slice lands in the row text cell while later entries land in their matching columns.